The location profile editor's GPS combo handlers are hard to follow. The handler wired to the data-channel combo is named after a "GPS sent on" control that no longer matches the combo it serves. The same handler also computes a data-type value it never appears to use, with a different null fallback (IP_DATA) from the data-type handler (HIGH_EFFICIENCY_DATA), which looks like a real inconsistency. Names should say what each value and handler stands for, and the misleading dead fallback should go, so maintainers stop chasing a non-bug. Behaviour must stay the same.

Today cmbDataChannel.SelectedIndexChanged is subscribed to cmbGpsSentOn_SelectedIndexChanged. That handler reads the channel, falling back to TRUNKED, and uses it to call ShowTimePicker. It also reads cmbDataType through a dynamic Value access into a local called gpsUpdateType, falling back to IP_DATA. As far as I can tell, nothing in that handler reads the local. cmbDataType_SelectedIndexChanged builds its own gpsUpdateType, falling back to HIGH_EFFICIENCY_DATA, and passes it to BindUpdateRate and BindWindowSize. A comment there even points out the mismatch with the channel handler. So the apparent conflict comes from a dead local. Before deleting it I still need to check the rest of the channel handler for any read of it.

I plan to rename the channel handler to cmbDataChannel_SelectedIndexChanged so it matches the cmbDataType_ and cmbGatewayType_ handlers. I will drop the unused local and rename gpsUpdateType to gpsDataType in the data-type handler, because the value is a GpsDataType, not an update rate. The comment about the differing fallback then has nothing to compare against, so it shrinks to a statement of the HIGH_EFFICIENCY_DATA fallback. I am not unifying the two fallbacks, because only one of them is live. Changing the live one to IP_DATA would alter which rates and window sizes get bound when no data type is selected.

Renaming the handler breaks the subscription in the constructor wiring, so that line must point to the new name. The ordering comment there has to stay true: the cascade handlers are subscribed before view_Changed, and I keep that order. I should also check whether any designer code refers to the old name. While I am in these files I am tidying nearby names too: _current becomes match, UpdateContet becomes ShowProfileEditor, the two redundant string casts on the key go, and a temporary in the update-rate getter is inlined.

There is one subtle edge case. The dropped local did a dynamic member access on cmbDataType.SelectedItem. If that item ever lacked a Value member, the channel handler would have thrown at runtime, and now it won't. I don't expect any caller to rely on that. A test should confirm three things. Selecting TRUNKED versus a non-trunked channel still toggles the time picker. With no channel selected, the picker still shows. With no data type selected, the data-type handler still binds rates and window sizes as HIGH_EFFICIENCY_DATA.